When a test scheduling entry with a duration of one day or more is opened, the hours box shows only the 0–23 hour remainder, so whole days are silently dropped. Reopening such a schedule should show the full hour count and keep the end time correct.

When loading a scheduling, the form fills nudHrs from testScheduling.Duration.Hours, which is only the hours component within a day. A 26-hour test therefore shows 2 hours. The end time is recomputed from dtpStartTime plus a TimeSpan built from nudHrs, nudMin and nudSec, so the wrong value probably also shortens dtpEndTime and corrupts the saved duration. The cause is the choice of property, not the arithmetic. Truncating Duration.TotalHours to an int gives whole days times 24 plus the hours, and Minutes and Seconds stay as components. I still need to check that nudHrs.Maximum is high enough for multi-day values, because setting Value above Maximum throws.

In the end-time update method, I only set endTimeCodeChange and assign dtpEndTime.Value when the new value actually differs. If the value is unchanged, the picker probably raises no ValueChanged event, so the flag would stay set and misread the next user edit as a code change. A test should load a duration such as 1 day 2 hours. It should check that nudHrs shows 26, that the end time equals start plus 26 hours, and that a later manual end-time edit is treated as a user change.